The web controllers sit in a misspelled namespace, SetttlementRules.Web.Controllers, with three t's. The rest of the codebase uses SettlementRules. Fix the spelling so the controllers match the project's naming. Also tidy the fully-qualified attribute names that clutter the controller code.

SettlementRuleController is declared in SetttlementRules.Web.Controllers, which has an extra "t". Every project using in the file points at SettlementRules.* namespaces, so only the controllers stand apart. At least one other controller has the same typo and a using for the misspelled namespace. That using becomes redundant once both files move to SettlementRules.Web.Controllers, so it should be dropped. While renaming, I'm importing Microsoft.AspNetCore.Authorization and writing [Authorize] instead of the fully-qualified attribute. The sibling controller gets the same treatment for HttpGet, HttpPost, ValidateAntiForgeryToken, FromForm, FromRoute and SelectListItem, plus a Mvc.Rendering using.

I'm renaming instead of aliasing because an alias would keep the typo alive. Things to check: any other file, view or _ViewImports that references the old namespace, and any reflection or tests keyed on the full type name. Inside the new namespace, SettlementRules.Core.Exceptions can be shortened to Core.Exceptions. After the rename, a test should confirm the controllers resolve under SettlementRules.Web.Controllers, routing still finds them, and [Authorize] still applies to SettlementRuleController.